Three routines in VariaveisGlobais have no tests: changing a sheet's paper format, renumbering items on a layer, and deciding which modules a client code enables. All three are easy to break during refactoring. Format changes in particular can replace the sheet but leave the title block where it was. I want tests that fix their current behaviour. A format change must replace the sheet block and keep the legend aligned with the new sheet edge. Renumbering must count only real matches and skip items that have no data. Module rights must stay stable for known client codes.

TrocarFormato works on the inserted sheet block on the "formato" layer. It opens a modal dialog titled "Troca de Formato" that shows the current size number, reads the new number, and swaps the sheet block for the matching drawing under Wcaminho. It then moves the legend insert so it stays against the sheet's right edge. Because the dialog is modal, the test cannot just call the routine and assert afterwards. I drive it with ComponentesTests.Passos, which retries the step (throwing AindaNao) until the form is open, then checks that the TextBox shows "3", types "1" and clicks OK.

For setup I create a temporary folder with empty A3, A1 and legenda .vdf files and point Wcaminho at it with a trailing backslash, as the code probably builds paths by concatenation. DadosProjeto.Projeto.LegendaFormato is set to "legenda". I insert the A3 sheet at the origin and the legend at x 300 on the "zalrinex_legenda" layer. After the swap, exactly one live insert should remain on "formato", and its block should be A1. The legend's x should grow by the width difference, 841 minus 420, and its y should stay 0. Checking Deleted matters: if the old sheet is only marked deleted rather than removed, a plain Single would fail.

TrocarNumeros walks the inserts on a layer and replaces one extended property value with another. The edge case I care most about is an insert on the right layer with no XProperties at all; it should be skipped without an index error. So the middle item has its properties removed. The third item holds "7" instead of "5" and must stay untouched. The call with "gondolas", "5", "9" and the index arguments 1 and 2 should return 1, the number of items changed. The exact meaning of those two integers is still unclear to me, so the test only pins the result of this one call. The assertion on items 0 and 2 confirms that only the match changed.

For TratarDireitosModulos I only record the answers for a few representative client codes and module names ("PARC", "TUB", "GOND", "ARM"). That includes one code that grants some modules but not "ARM", and one that refuses "GOND". I keep this to a fixed table of expected results rather than reasoning about the rule itself. The point is to catch any accidental change in what existing clients receive.

No production code needs to change for this. Only the shared doc fixture and the existing Passos helper are used, and the temporary folder is unique per run, so tests should not collide.